The request handler in this page wraps values that are already strings in `Convert.ToString`. This happens for the `profid` and `DATA` request values and for every piece split out of `DATA`. It also builds the fixed system and default flags with `Convert.ToChar("Y")` and `Convert.ToChar("N")` instead of plain character literals. The extra conversions add noise to long call lines and make readers wonder whether a type conversion is really needed. The code should say directly what it passes. Nothing a caller sees should change: the same inputs must still give the same responses.

The dispatcher switches on a command code. For SEQ, SCH, SYSPROF and SPROF it reads a value from `oNVC`, splits `DATA` on '|' or '#', and passes the parts to `SaveProfSequence`, `GetSchemeInfo`, `SaveCloneSystemProfile` or `SaveProfile`. Each read and each split part goes through `Convert.ToString`. Further down, `SaveCloneSystemProfile` calls `SaveUserProfile` with `Convert.ToChar("Y")` twice, and `SaveProfile` calls it with `Convert.ToChar("N")` as the system flag. None of these conversions does any work. `oNVC` is probably a NameValueCollection whose indexer already returns string, and `Split` yields a string array. `Convert.ToChar` on a one-character literal just produces that character.

I want to drop the wrappers and pass the values straight through. I'll use the char literals 'Y' and 'N' where the flags are fixed. I'll leave `Convert.ToChar(strDefaultProf)` as it is, because that value comes from the client and can have any length. The comment there says a string that is not exactly one character throws and the save is reported as failed. I won't change that path here. The `Convert.ToInt32` calls on the user id and on `strProfId` stay as they are too. They do real parsing, not no-op wrapping.

The main point to check is that behaviour does not shift. `Convert.ToString(string)` returns its argument unchanged, including null, so removing it cannot turn a null into an empty string or the reverse. All the null checks on `oNVC["profid"]` and `oNVC["DATA"]` run before any value is used, so they still guard the same calls. If `oNVC`'s indexer returned object rather than string, the direct assignment to `strDATA` would not compile. That is a quick way to confirm the type assumption. The existing comments describe short inputs: `DATA` with no '|' for SCH, or fewer than four '#'-separated parts for SPROF. Those inputs reach the same `sArray[1]` and `sArray[3]` indexing with or without the wrapper, so they end the same way, and the comments stay accurate. Splitting and the '|' handling inside the SYSPROF scheme part are untouched.

Nothing outside this file needs to change. The called methods keep their string and char parameters, and `SaveUserProfile` receives the same values as before.

A test should send each command with well-formed data and check that the response XML matches what the current code returns. It should also check that `SaveUserProfile` receives 'Y','Y' with id -1 for a clone, and the client's default flag with 'N' for a normal save. It is worth adding cases for malformed `DATA`, such as missing separators, and for a multi-character default flag, to confirm they produce the same outcome as they do today.